The in-game cursor that tracks what the player's finger is targeting cannot be built. It relies on two lookups that are not defined: one finds a hittable object under a screen point, and one finds the ground. The cursor code should compile so the rest of the gameplay input work can move forward.

InGameCursor is a partial singleton that reports what the player targets while a finger is on the screen. Near the end of the gesture-begin handling it copies the current raycast results into the began-gesture results. The class probably expects a helper that raycasts from a camera through a screen position against a layer mask, and another that raycasts against the ground, but neither exists yet. Many of the types those calls touch, such as Hittable, InputManager and GameHelper, are being introduced with their own members alongside this work.

I am adding both as private methods with out parameters, which fits how results are passed around in this cursor code. The hittable lookup takes the camera, the screen position and an int mask, and gives back the Hittable, the distance and whether the hit was terrain. The ground lookup gives back whether it hit and the distance. For now both bodies throw NotImplementedException, which is why System is now imported. Any call site needs a check that its argument order matches, since mask comes last. A test should later pin down the out values on a miss: a null hittable and hasHit false.